Two bugs in the GX Works2 and GX Works3 project handling. Setting a structure's comment to empty leaves the old comment in the saved XML, so it comes back on reload. Merging a global label list into a configuration that has no global labels yet fails instead of writing the merged list. Both should just work.

`ApplyCommentToXmlData` returns early whenever `this.comment` is null or empty. That shortcut is meant to skip work when there is nothing to write. But it also skips the case where the user clears a comment that already exists. Any `documentation` left on the `varList` entries is never touched, so a reload reads the old comment back. I'll keep the early return only when the comment is empty and no entry in `varListArray` has documentation. When documentation is present, the usual loop runs and clears it. I'm not dropping the guard altogether, because structures that never had a comment should stay as they are.

In the merge path, `config.globalVars` can be null on a configuration that has no global labels. The `List` constructor throws on null, so I'll fall back to an empty array. The same fix goes into both the Gxw2 and Gxw3 code. For each parser, one test should check that a cleared structure comment reloads as "". Another should merge into a fresh `projectInstancesConfiguration` and then find the new label name in `globalVars`.